The generated entity classes build their many-to-one prefetch paths with bare integer entity-type codes. In this file, the DocCategory and ENTOrderStage paths pass 1382 for the mapping entity and 27 or 1381 for the related entities. Those numbers only make sense if you look them up, and they stay correct only while the entity-type numbering never shifts. I want these paths to name their source and target entity types from the DAL's entity type enumeration instead of using magic numbers. The prefetch behaviour must not change, and the same treatment should apply to the other entity classes that do this.

Today both prefetch path properties in this entity class return a new PrefetchPathElement2 each time they are read. Each one uses a collection from the related entity's factory and the first relation returned by GetRelationsForField for the field name. They pass two entity-type integers: the type of this entity, 1382, and the type of the target. The target is 27 for DocCategory and 1381 for ENTOrderStage. The comment above the DocCategory path says 1382 has to match LLBLGenProEntityTypeValue and that the field name passed in must stay "DocCategory". That comment is evidence of the problem: a maintainer has to remember an out-of-band number and check it by hand.

The cause is that the numeric codes are copies of the enumeration values rather than references to them. If entities are added or removed and the EntityType enumeration is renumbered, every literal like 1382, 27 or 1381 silently goes stale. The prefetch path would then claim the wrong source or target type, and the compiler would not notice. When I read the code, I also can't tell which entity 27 is without searching.

The enumeration EvraTo.DataServices.ShipSure.DAL.EntityType already exists. It has members such as EntOrderStageDocCategoryMappingEntity, DocCategoryEntity and ENTOrderStageEntity, so the fix is to cast those members to int at the call site. I considered two alternatives. One is adding local constants in each class, but that just moves the magic numbers. The other is reading LLBLGenProEntityTypeValue at runtime, but that only covers the source side and still leaves the target as a literal. The enumeration covers both sides, stays a compile-time constant, and breaks the build if a member is renamed. The casts are needed because PrefetchPathElement2 takes ints. The field names passed to GetRelationsForField and the final name argument stay unchanged, as do the zero, the four nulls and RelationType.ManyToOne.

One point I need to check is the casing. This entity's enumeration member is EntOrderStageDocCategoryMappingEntity, while the target is ENTOrderStageEntity. I have to use the exact member names, and I should confirm that each member's value equals the literal it replaces, so the change is behaviour-neutral. The existing comment mentions 1382 explicitly. It stays accurate only if the enum value really is 1382, so I should check that as well.

The same pattern appears elsewhere and should change along with this file. Examples are TechnicalDocumentEntity's Company, DocCategory and TechnicalDocumentCategory paths, the GeneralLedgerTransaction path on the recharge mapping entity, and CrewPersonalDetailEntity's several Company paths. I should probably search the DAL for any remaining PrefetchPathElement2 construction that uses literal type codes. A useful test would assert, for each changed property, that the returned element's entity-type and to-fetch entity-type values equal the expected enum members cast to int. It should also check that the element's relation and property name are unchanged. Then a regression in numbering or naming would show up immediately.